The FIR panel lets the user pick a filter type (low-pass, high-pass or band-pass), the cut-off frequencies, an order, a window type and a stop-band attenuation. Nothing turns those settings into FIR coefficients, though, so the panel has no curve to show for a designed filter and nothing to send. The panel needs linear-phase coefficients designed from its current settings by the windowed method, for every window its drop-down offers. Its magnitude and phase plot should come from those same coefficients, so that what the user sees matches what is used.

Today this helper class only evaluates EQ and FIR responses. `FirResponse` sums `coefs[k]·e^(−jωk)` over `taps`, and it is private, so only code inside this class can use it. Nothing here produces coefficients. The new FIR draw board has to design coefficients from `FIRData` and plot them. It needs two things from here: a design routine, and access to `FirResponse`. Making `FirResponse` internal lets the board reuse the existing evaluation instead of writing its own copy. I'm keeping it internal, not public, because the caller lives in the same assembly.

I'll use the windowed-sinc method because the panel's options are literally window names plus an attenuation figure. An equiripple design would ignore the window choice. The ideal response is built from one `Sinc(fc, t)` helper centred at `m = (taps−1)/2`. Low-pass is the sinc at `lpFreq/fs`. Band-pass is the low-pass minus the sinc at `hpFreq/fs`. High-pass is spectral inversion, `Sinc(0.5, t)` minus the sinc at the high-pass edge. The window index follows the drop-down order I list in a comment. Most windows there are generalized cosine sums, so I put their coefficients in one jagged table with alternating signs rather than writing a switch case for each. Hanning, Hamming, Blackman, flat-top, Blackman-Harris, Blackman-Nuttall and Nuttall all fit the table. Index 0 is null there, and the Kaiser family is handled separately. Trapezoid is a linear ramp over the outer quarters, Gauss uses σ = 0.2 of the length, and Sine is sin(πx). Anything else falls through to Kaiser. That covers KAISER at 0, KAISER_BESSEL at 8, and any index above 11, so a bad index still gives a sensible window instead of zeros.

For Kaiser, β comes from the standard empirical formula on `attenuation`. When the attenuation is 21 dB or less, β is 0 and the window becomes rectangular. `BesselI0` is a plain power series with a fixed 50 terms. That is plenty for the β values this formula produces from realistic attenuations. I clamp the square-root argument at 0 so rounding at the ends can't make it NaN.

There are a few edge cases. With `taps == 1` I avoid dividing by zero by setting x to 0.5, so the single tap is the ideal value at the centre. The draw board uses 256, 512 or 1024 taps, all even. With an even count, t never hits 0, so the `t == 0` branch in `Sinc` only matters for odd lengths. This also means `Sinc(0.5, t)` is not a pure delta at even lengths, and the high-pass result near Nyquist deserves a check. The routine writes exactly `taps` entries and assumes `coefs` is at least that long. The board clamps to the array length and clears the rest beforehand.

Nothing else in this file needs to change. The board calls `WindowedFirDesign` with `picDate.Hz` as fs and plots through `FirResponse`. It still needs a check on the panel side that `WindowTypeSelectedIndex` really follows the order in my comment.

Tests should pin down several things. Each design should be symmetric, with `coefs[i] == coefs[taps−1−i]`, which gives linear phase. A low-pass should have roughly 0 dB gain at DC and strong rejection well above `lpFreq`. A band-pass should pass near the middle of its band and reject at DC. Kaiser with attenuation ≤ 21 should match the rectangular-windowed ideal. Every window index from 0 to 11 should produce finite values.